The SOLBEDEX conflict-resolving control reads its error icon, warning icon and description text from its own per-form resource file. That keeps the long description outside the shared project resources, where the other user-facing strings live and are translated. The control should take these from shared resources or standard system icons, and look and read the same as it does now.

Today the designer code for `ConflictResolvingControl` pulls `errorProvider.Icon` and `warningProvider.Icon` through `resources.GetObject` and `lblDescription.Text` through `resources.GetString`, all from the control's own resx. I want the description in `ECommunication.Properties.Resources` next to the other SOLBEDEX strings. So I add a `SOLBEDEX_INVOICE_CONFLICTS_DESCRIPTION` entry and point the label at it. I point the error provider at the project's shared `ErrorIcon`. The warning provider can simply use `SystemIcons.Warning`, so it needs no custom icon at all. I could instead keep the per-form resx and fix the entries there, but that leaves the text split across files.

The resx text has to be copied into the shared resources unchanged, so the label reads the same. `ErrorIcon` has to exist in Properties.Resources as an Icon, which I still need to check. Once nothing reads them, the old per-form resx entries can probably go, if nothing else uses that `resources` object. A check should confirm that the control builds, the label shows the expected text, and both providers have non-null icons.